The naming formats for SQL name nodes are being cut down to two choices: the bare name (Simple) and the fully qualified name (Fullname). The T-SQL `@@` name expression still uses the old flags, and its Category attribute passes arguments by name. The file needs to build against the new shapes. Assessment must still report known system variables such as @@ROWCOUNT, in upper case, exactly as it does today.

TSqlAtNameExpr relies on the old NameFormat members in two places. The grammar-element lookup asks for ExtendedName, WithSchema, WithServer and WithDatabase together, then upper-cases the result. GetName returns Name.Text only when the BasicName bit is set, and an empty string otherwise. An `@@` name has no qualifiers, so requesting every part was only ever a way to say "everything". The natural replacement is NameFormat.Fullname for the lookup and NameFormat.Simple for the bit test in GetName. That matches how other nodes are moving: TSqlExecuteProcedureArg goes from PlainName to Simple, and the Pg type node now passes Fullname explicitly instead of calling GetName with no argument. I need to check that Fullname contains the Simple bit. If it does not, the lookup would get an empty string and every system variable would fall to IGNORE_GRAMMAR_ELEMENT.

The Category attribute currently uses named arguments for isAssessmentApplicable and isMicrosoftVerified. Its constructor probably now has different parameter names, so I will pass true and false by position, keeping the same meaning. A test should confirm that @@rowcount yields "@@ROWCOUNT" and that an unknown name such as @@FOO is still ignored. It should also cover GetName: the bare text with Simple, and empty text for a format without the Simple bit.